Writing the complaint report fails when a GEMA event has no organiser, which happens when its VERANST field is empty, even though the reported event has one. Partly accounted events like this should still get a complete row in the complaint spreadsheet, with the organiser column simply not filled from GEMA, so the report is not lost over one missing field.

When writing a complaint row with useGemaEventDescriptionIfPossible set and a GemaEvent present, the code checks element.ReportedEvent.Organiser for null but then reads element.GemaEvent.Organiser.Display into cell 13. The guard tests the wrong object. If our own reported event has an organiser and the GEMA entry does not, the dereference throws and row writing stops. The fix is to guard on GemaEvent.Organiser, the value actually being read. I could fall back to the reported organiser instead, but that would mix two sources in a branch that is meant to use the GEMA description. So when GEMA has no organiser, I leave cell 13 untouched. Other cells in the same branch that dereference GemaEvent members probably deserve the same check for mismatched guards.

For the test, I reuse the existing scenario. Before building the report, I null the organiser on the GEMA event of the Berlin entry (15.03.2019), which stands for an empty VERANST. The existing assertions on Berlin's cells must still hold. I also assert that cell 18 holds the numeric value 1. That cell comes after cell 13, so the assertion shows the row was written past the organiser column rather than the run failing partway.